The shared game test base lets a test opt out of the "no exception logged" check, so a test can pass while the game logs an exception and real failures stay hidden. Every test should fail whenever an exception appears in the captured output, with no way to opt out.

Today the GameTest base class captures console output. In Dispose it restores standard out, deletes the temporary data folder, and then asserts that the output does not contain "Exception:". It skips that assertion when a subclass has set the protected expectsException flag. I could keep the flag and just stop using it, but as long as it exists it invites someone to silence a real failure. So I'll delete the field and make the assertion unconditional. The cleanup still runs before the assertion, so the data folder is removed even when the assertion fails. Any test that still assigns expectsException will stop compiling, which points me to every place that needs a look.

In RuleTests, the store test clicks LevelFail.UnlockAllLevelsBtnClicked on 0_LevelFail. I'll extend it to click LevelFail.HomeBtnClicked and assert that Player.scene is 0_MenuScene. That pins down that the level-fail screen still works after the unlock attempt. The existing check on the sequence of "purchase of … not paid" messages stays as it is, and the base class now also requires that no exception was logged.